Clear out redundant casts in the example code that walks occurrences and drawing sheets. These casts are `((IDocObject)occurence.Content)` and `views.ToArray()[0] as DrawingView`. They hide what the API already returns, and a failed `as` can silently yield null. The code should read plainly and behave the same.

This file loops over `sChildren`. For each occurrence it reads the template document through `((IDocObject)occurence.Content).Instance.Template` and compares it with `document`. In the sheet-naming block it takes the first view with `views.ToArray()[0] as DrawingView` and then reads `view1.Content.Master`. Both casts look redundant. The code already uses `occurence.Content.Master` without a cast, which suggests `Content` exposes the members it needs directly. The `as` probably adds nothing if `views` already yields `DrawingView`. If so, it only masks a possible null.

I'll drop both casts, leaving the member access and the first-view choice as they are. I still need to check that `Content` really exposes `Instance`, and that `views` is typed as `DrawingView` elements. If either is not, the build fails and I'd keep an explicit cast. Sibling files repeat the same `IDocObject` cast, so they get the identical edit. A test should confirm that the same occurrences are flagged against `document`, and that sheet names still come from the first view's part.